Tag filtering with an excluded tag is order-dependent. An image is only dropped if its excluded tag appears after its matching tags. If the excluded tag comes first, later matches count again and the image is returned. Any excluded tag should always remove the image.

In GetStringList, and in two other lookups in this file built the same way, the code walks each image's tags. Every tag that equals a target adds to `found`, and a tag that equals an excluded tag sets `found` back to 0. That reset only erases matches counted so far. Take "red cup", tagged Objects then Food, queried with target Food and exclusion Objects. Objects resets the count to zero, then Food raises it again, so the image passes the later check on `found`.

I could add a separate excluded flag, or break out of the loop. The smallest change that keeps each loop's shape is to set `found` to int.MinValue instead of 0. A handful of later increments cannot bring a value that low back to any threshold, and it cannot overflow. I apply the same change in all three places and update the comment to say the exclusion holds whether it comes before or after the matches. A test should check that GetStringList("Food", "Objects") comes back empty, which covers the case where the excluded tag precedes the target.